Calls to SchedulePreviewRefresh across the CadEditorViewModel partials pass their flag under many different argument names: forceCurrentView, immediate, force, resetCamera, forceMesh and more. These probably do not match the method's actual parameter, so the view model does not build. The names also suggest different behaviours that one flag cannot deliver. Every caller, including the plant clip view and translucency handlers, should request the same forced refresh in one consistent form.

In this file, the plant clip handlers for the view mode changes and the translucency toggle (which sets _pclTranslucent) each call SchedulePreviewRefresh(forceCurrentView: true). Elsewhere the same call appears as selectVisible, showBusy, refitCamera, refreshCurrentGeometry, updateSelection, selectPreview, resetCamera, diagnostic, forceMesh, immediate and force. A C# named argument must match a declared parameter name. I expect the method has a single boolean, so all but at most one of these spellings are compile errors. Even where one happens to match, the labels imply camera resets, busy indicators or selection updates that the method probably does not do. I will check the signature before editing.

I could rename the parameter to one of these names or add overloads, but that would bless one label or invent behaviour nobody implements. Passing a plain positional true keeps every call's meaning, which is to schedule a forced refresh, and does not depend on the parameter's name. This only holds if the method really takes one bool. If it takes several, a positional true would set the first and could change behaviour, so I must confirm that first. All partials need the same edit. The checks are that the solution builds and that changing the plant clip view mode or translucency still triggers a refresh of the current preview.